When the server's group has no person-info binding but contact, calendar or favorites sync is requested, the data-source setup reports an error. The sync run still continues, though: it starts FTP and sends account details. A failed setup should stop the run there, leaving devices idle.

CreateLocalDataSourceCol handles a group with !SyGroup.IsPersonInfoBind while contact, calendar or favorites sync is on. In that case it sets ErrorMsg and ErrorMsgPair, flags mainPageVM.IsClientConfFail, and returns early. The method is void, though, so neither caller can tell the early return apart from success. The allFinish path goes straight on to FTPStart and the collection step. The client-metadata handler goes on to CreateFTPWithAccountPassword and SendFtpAccountAndPW. The simplest fix the code points to is to make the method return bool, with false at both error exits, including the branch that returns after A0000011_NOT_PERSONINFO, and true at the end. Both callers then return at once when it reports false. Having callers re-check IsClientConfFail would also work, but that flag may already be set from an earlier run, so it is a weaker signal.

The test should set IsContactSync on the client and run the server's SyncCommand. It should wait for the client's configuration reply, then assert that IsClientConfFail is true and that the single device's CurSyncTaskCollectDataState is still Idle, showing that collection never began.